When I remove a group's primary image from the duplicate context menu, the next duplicate is promoted to primary. The group's thumbnail in the groups panel still shows the removed file's picture and keeps a reference to it. Also, when removing duplicates leaves a group with only its primary, the "Duplicate groups" count label does not update. Both should reflect the current state.

In frmMain, the refresh path that runs after a duplicate is removed looks up the group's thumbitem. It updates only DupeCount and invalidates the control. When the primary itself is removed, ImageGroup.FileData moves to the first duplicate, but thumbitem.FileData and thumbitem.Image stay on the old file. So the group tile is stale in both the data it refers to and what it draws. I can detect this by checking whether thumbitem.FileData is no longer the same object as ImageGroup.FileData. When it differs, I copy the new FileData across and build a fresh Bitmap from ImageGroup.ImageData encoded as JPEG. The same branch handles a group dropping to only its primary: it clears the selection and the duplicate panel, but it never recomputes the group count, so UpdateGroupsCount needs to run there as well.

The existing KeeperAndProcessTests scenario already removes the primary and then the last duplicate. I'll hold onto the "a" group thumbnail and its Image before the removal. After it, I'll assert that the thumbnail's FileData is the same object as group.FileData and that its Image is a different object. Once the group collapses, I'll assert that lblDuplicateGroups reads "Duplicate groups: 1".